In the rush-shopping (限时抢购) tab of the shop, an item that has not gone on sale yet, with both its start and end times in the future, shows a countdown to when it stops selling. It should count down to when it goes on sale. For example, an item opening in ten and a half minutes that ends in three days should read about "10分钟" and not roughly three days. Players who see the end time think the item is already buyable, or read the timer wrong. A regression test should hold this behaviour in place.

The countdown label on a shop item (ShopItem.CDLabel) probably works from the store entry's end_time whenever it shows a timer. It likely never checks whether begin_time is still ahead of now. So an item that is not yet on sale reports how long until the sale closes. The fix belongs in the code that picks the countdown target. If now is before begin_time, it should count to begin_time, and otherwise to end_time. I need to confirm in ShopItem how the label is activated and formatted before I change anything.

To lock this down I'm writing a test that drives the real UI path. It loads Item.txt and ErrorCodes.txt so the item and the time format strings resolve. Then it sends a fake opStoreUpdate with one store entry: id 2, item 20001, version 78, begin_time at now + 630 seconds and end_time at now + 3 * 86400. After that it calls ShopUI.OpenRushShopping, steps the engine loop once, and finds the ShopItem. The test asserts that CDLabel is active and that its text starts with "10分钟". I chose 630 seconds so the value falls clearly inside the ten-minute bucket and is well away from the three-day end. That way a few seconds of drift during the test can't make it pass or fail by accident.

The test also has to clean up after itself, because other shop tests share static state. It calls WindowControl.CloseAll and resets ShopUI.currentTab to an empty string, so a later test doesn't open on the rush tab. Items already on sale should keep counting to their end. Whether an existing test covers that case is worth checking.